The infrastructure models still depend on the old QuickGraph library, which is no longer maintained. We want the project to use QuikGraph, its maintained successor, so that the graph dependency can be kept current and restored on today's toolchains. The cost breakdown structure's behaviour has to stay exactly as it is. That covers removing a category together with everything under it, listing a category's subcategories, and finding the frontier categories beneath it, all of which walk the hierarchy depth-first. Net present value sums and anything else that depends on these results must not change.

The cost breakdown structure keeps its hierarchy in a graph of CostCategory vertices and CostEdge edges, `_hierarchy`. Three operations run a DepthFirstSearchAlgorithm over it and hook FinishVertex. The first collects categories to remove. The second gathers the distinct subcategories, excluding the starting category. The third gathers distinct frontier categories using IsFrontierCostCategory. Each handler calls `dfs.Abort()` once the finished vertex is the category passed in. The handlers are written in the old QuickGraph style, `(sender, e)`, and read the vertex from `e.Vertex` or `vertexEventArgs.Vertex`.

Moving to QuikGraph is mostly a namespace change, from QuickGraph to QuikGraph and from QuickGraph.Algorithms.Search to QuikGraph.Algorithms.Search. The one real API difference I hit here is the vertex events. QuikGraph's FinishVertex delegate passes the vertex directly, not a sender and an args object, so the handlers fail to compile as written. I'll rewrite each one as a single-parameter lambda, `vertex => ...`, and keep its body logically the same. That means the same Contains checks, the same exclusion of the starting category, and the same Abort on reaching it. I could wrap the new delegate to imitate the old signature, but that would only add noise. Inlining the vertex is clearer and keeps the closure over `dfs` needed for Abort. Whether QuikGraph's Abort and finish order behave the same mid-traversal still needs a look, because all three methods depend on stopping at the target.

Other files also import QuickGraph; at least one model file only needs its using switched. The package reference itself has to change in the project file. CostEdge probably implements QuikGraph's IEdge, so its interface should be checked too. The rest of this file between the hunks may still use other QuickGraph-specific APIs that need a look.

Tests should pin down the results, not the library. A main category with two subcategories, such as building with walls and roof, should yield both subcategories. Frontier lookup should return the leaves. Removing the parent should take the children with it. Net present value summed over a category's frontier should match the value before the switch.